On the fee collection form, several controls don't respond. Editing amounts in the scholarship grid never updates the "Total amount collected" label, and the collect-by-online button does nothing when clicked. Similar dead buttons and grid edits appear on the test schedule form. The handler code is there but never runs. Users need these actions to work again so collections and totals are recorded correctly.

In feecalc5, dgschol1_CellValueChanged walks the grid rows, sums column 5 into dblsz, and writes the total to lstat3. btnCollectByOnline_Click disables Button2, clears the panel, opens a feecalcOnline form and takes its dgschol grid into dg1. Neither method has a Handles clause, and nothing else wires them up: no AddHandler call, and probably no designer wiring either. So they are ordinary private methods that no event ever calls. The same holds for dgschol1_CellContentClick, and in the other partial files for the Load and CellEndEdit handlers and the testschedule buttons. In VB the simplest fix is to add Handles to each signature, and Handles works because the controls are declared WithEvents.

The other option is AddHandler in the constructor or in Load. But Load itself is one of the unwired methods, so that path would be circular, and it would split wiring across files. The thing to watch for is double wiring: I still need to check the designer files for any AddHandler that already attaches these, because that would make them fire twice. Tests should confirm that editing column 5 refreshes lstat3 exactly once per change and that the online button opens feecalcOnline.